The language values that decide which textures and button positions this help/play window uses are spread across unrelated places: this window reads them from a general definitions enum, while the score screen uses menu constants. The window should read the same English/Spanish codes that the shared language setting itself defines, so every screen agrees on what each value means.

Right now this window compares cStaticVars.staLanguage against (int)CDefinitions.ENGLISH and (int)CDefinitions.SPANISH in two places. Init uses them to pick the PlayMG_EN or PlayMG_ES button and the window textures, and the positioning code uses them to pick BUTTON_PLAY_EN_POSX or BUTTON_PLAY_ES_POSX. Other screens, such as the score screen, test the same field against cmMenu.CMM_LANGUAGE_ENGLISH. I am reworking CDefinitions so it only holds scene and tutorial numbers, and putting ST_LANG_EN = 0 and ST_LANG_ES = 1 on cStaticVars next to staLanguage. Keeping the codes beside the field that stores them gives one definition instead of a menu constant and an enum cast. I still need to confirm that the old ENGLISH and SPANISH enum values were 0 and 1, or any stored language choice would change meaning.

I keep the branch structure as it is. Any other language value still leaves both textures unset, and posButtonX keeps its previous value. The staLanguage doc comment describes any non-zero value as Spanish, which differs from this window's behaviour, so that mismatch needs a separate look. A test should set staLanguage to 0 and to 1 and check that the expected button texture names and X position are used in each case.